The update code only accepts update server addresses written as http. An address that already starts with https gets an extra "http://" in front of it, so the update check breaks. The files being checked and the updater program are located by gluing the application folder to the file names with backslashes. That breaks when AppPath already ends with a separator, or off Windows. Update checks and the updater launch should work in both cases.

Before making the request, the current code looks at UpdateServerURL and adds "http://" only when the string lacks "http://". An "https://" address fails that test, so it becomes "http://https://…", which is not a usable address. I want the prefix added only when neither scheme is present. A bare host such as "127.0.0.1:8080" should still get "http://", and the string saved to Update.ini stays as the user typed it. The check is Contains, not StartsWith. I am keeping it that way, because changing the matching rule is outside this fix.

Paths are built with string.Format and a hard-coded backslash in three places: each FileObject's update path (AppPath, FileLocation, FileName), the existence check for Retail.Update.exe, and the Process FileName used to launch it. Path.Combine handles a trailing separator on AppPath and uses the platform separator. That matters because the tests point AppPath at a temp directory. One edge case: Path.Combine drops the earlier parts if FileLocation is rooted. Probably the server never sends that, but it is worth a look. Path needs System.IO, which is presumably already imported since the code uses File. Tests should check three things: the updater is found and started under the new AppPath with the right arguments, CheckFileVersion finds files under Lib, and an https server address is left as it is.